The business layer's bill-numbering code no longer builds. The numbering and data-layer methods it calls (inserting a coding rule, building a special bill number, and fetching the next sequence number in both the normal and "type 4" modes) hand back their results purely as outputs. This file still passes those arguments the old way, so the compiler rejects the calls. The file needs to compile against those methods again while producing exactly the same bill numbers. That includes the retry loops that skip codes already in use, since bill creation across modules depends on this numbering.

Today this file passes its result variables by `ref`: the new rule ID in the insert wrapper, `BillCoding` from `BuildSpecBillCoding`, and the pairs `iPKeyValue`/`lPKeyID` and `t_PKeyValue`/`t_PKeyID` from `GetMaxIndex` and `GetMaxIndex_New`. Those methods now declare the parameters as `out`, and C# will not accept a `ref` argument for an `out` parameter. The other business modules have the same problem. In the neighbouring verify code, `Verify_New` already takes `out t_ID BillMaxID`, and callers in the other modules are moving from `ref` to `out` for `CreateBillCoding`, `Verify`, `Insert` and `BuildSpecRule`. So this is one consistent signature change, and this file is one of its callers.

The fix is to change the argument modifier at every call site and nothing else. I could make the callees go back to `ref`, but that would undo the clearer contract: these values are produced by the callee and never read from the caller. I also keep the surrounding logic as it is. That covers the type-4 branch, which keys the sequence by `InvoiceName` in `CreateBillCoding` and by `t_BillNo` in the later method. It also covers the zero-padding to `IndexMask`, and the loops that refetch the max index until they reach an unused code.

Behaviour should stay the same only if the callees never read the incoming values. `out` makes that a compile-time guarantee, because the callee must assign before reading. So if the signatures compile as `out`, the old `ref` inputs were not being used. The retry loops call `GetMaxIndex` again on each pass with the same variables. With `out`, each call overwrites `iPKeyValue` and `lPKeyID` fresh, which matches what the loop already expected. `MaxIndex` is read from `lPKeyID.Value` right after each call.

In the rule insert wrapper, `BillCodingRuleID = new t_BigID();` runs just before the call. With `out` the callee has to assign the variable anyway, so that line becomes redundant but harmless. I leave it in to keep the change small. `BillCodingRuleID` looks like an out parameter of the wrapper itself, and the call still assigns it on every normal return.

One case needs care. The `BuildSpecBillCoding` call sits inside a try/catch. If `BillCoding` is a local or an `out` parameter rather than a `ref` one, definite-assignment rules may complain when it is read after the catch. I need to check how `BillCoding` is declared in that method and what the catch path does with it. I also need to go over the remaining callers of these numbering methods elsewhere in the project, because any `ref` left behind will fail the build in the same way.

For tests, the first check is that the whole solution compiles. Beyond that, a test should fix the generated codes for both numbering modes: type 4 and the date-based `GetMaxIndex` path. It should also cover the collision case, where the first candidate code already exists. There the loop must advance to the next free sequence number, pad it to the mask width, and stop. The special-rule path should still return the number built from `SpecRuleSQL` when it succeeds and take the catch branch when it fails. Finally, a new coding rule insert should return a populated `BillCodingRuleID`.